In Vehicles_Child, the spawn code that places a freshly instantiated object uses throwaway, misleading variable names (x, y, y1, z) that make it hard to see what is being copied where. It should read clearly while still placing the object at the spawner's x and z and leaving its y alone.

Today the coroutine instantiates a random entry of @object, picked by Random.Range(0, object_qty). It then copies transform.position.x into the new object's position. To do that it reads the object's position into a variable named y, sets its x, and writes it back. It repeats the same steps for z through y1 and z. The y component is never touched, so the object keeps whatever y it was instantiated with. Naming a Vector3 "y" and a float "x" is the whole problem. The behaviour is fine, but the intent is obscured.

I'll keep one variable, object_position, and reuse it for both writes. I'll also keep the same two-step read, modify and write-back order rather than merging into a single assignment, so the behaviour stays identical. The RoadBlock_Creator spawn logic follows the same pattern and gets the same renaming. There is nothing new to test, but a check should confirm that the spawned object ends at the spawner's x and z with its y unchanged.